The effect classes call two methods whose names are meaningless: EpR9Am1Hy on ShapeFrame, and k5yNtQa03 on the children collection. Anyone reading FadeRotateEffects or its sibling effects cannot tell that one sets a frame's depth from the slide index and the other adds a frame to a timing's children. The call sites should read clearly, and the rendering behaviour must not change.

In ApplyTiming, every effect clones the slide into a ShapeFrame and passes base.GetSlideIndex() to EpR9Am1Hy. That call places the frame at the slide's depth. The frame is then handed to k5yNtQa03 on e.GetChildren(), base.GetTiming().GetChildren() or, in Hold and Echo, GetActiveTiming().GetChildren(). The names are opaque, and that is the whole problem. The same pattern repeats in Scale, Orbit, Wipe, Zoom, Hold, Echo and Offsets, so all of them have to move together. Otherwise some callers will still use the old names. I plan to rename the two to SetDepth and Add. Add matches the GetPendingValues().Add call that already sits beside them.

I am leaving the other unclear calls alone for now: E5Kryth5gw, RRAznZ0eK, ZrggHF33y and eggrNKdSAx. Fixing them in the same change would mix several renames and make review harder. This is a pure rename, so arguments, ordering and control flow stay identical. That includes the preview branch, where playCounts == 0 and both GetIsPreview() and GetIsEnabled() are true. The compiler will catch any missed call site. A regression test should check two things for a fixed slide index: the children list receives the same frames at the same depth, and the pending values list records that slide index.